The Platinum Pro house tests do not build: one grid-reading helper has no end, and a doc comment starts without its summary tag. Two fixtures are also off. The light hot-key test models two lights, assumes they take the last targets and currents, and fills only part of the 37-byte light table. The light-dimmer test works out the dimmer's group by reading a language CSV. The test file should compile, the light fixture should use ten lights with a full light table, and the dimmer test should get its group the same way the device table does.

The helper that turns a hot-key table into a DataTable ends with `Return dg_table.GetDataTable` and then runs straight into a doc comment. There is no `End Function`, and the comment has no opening `''' <summary>`. The next test, `TheLightDimmerTablesShowTheControllersDimmers`, therefore sits inside a function that never closes, and the file will not compile. Closing the helper and opening the summary fixes the structure. After that, the test body can be trusted again.

The dimmer test builds its `DeviceID` with `LightDimmerGroup()`. That helper reads `LANGUAGE_PLATINUM_PRO.CSV` from `modConsts.LanguageFolder` and returns the index of `DeviceGroup_LightDimmer` among the keys that start with `DeviceGroup_`. This ties a unit test to a language file on disk and to the order of its rows. The device table fixture (table 33) already declares the dimmer group with the `LIGHT_DIMMER` constant. Using `LIGHT_DIMMER` in the test too keeps the device table and the dimmer address consistent by construction, so I can drop `LightDimmerGroup` entirely. The function that reads `dt_tables` currently closes with an `End Function` and is followed by `LightDimmerGroup`. Once the helper is gone, `LightDimmerGroup`'s own `End Function` becomes the one that closes the `dt_tables` reader, so the structure still balances.

Next is the light fixture. Table 33 gives the LIGHT group a count of 2, relays only. The light hot-key test fills the light table (table 120) by copying 26 bytes into a 37-byte array. Those bytes are signal, spike, natural, the light-table flag, two relay bytes, then ten targets (11–20) and ten currents (31–40). The comment says the two lights "take the last ones", and the test expects LIGHT 2 to show 20% and 40%. The 37-byte table has room for ten relays plus ten targets and ten currents. So the layout is probably fixed: one relay, target and current slot per light index, not packed from the end. The current fixture leaves the tail unset and encodes a mapping that probably doesn't match what the controller does.

I'll set the LIGHT count in table 33 to 10, like the dimmer group. The light table then gets four header bytes, ten relay bytes (the first on, the rest off), ten targets and ten currents, which fills 34 of the 37 bytes. `Array.Copy` here takes a length as its third argument, so that argument has to become 34 to match the new source. I'll also rewrite the comment so it describes ten relays and no longer claims the lights take the last slots.

With ten lights indexed from the start, LIGHT 2 is row 1. It should show the second target, 12%, and the second current, 32%. The test already checks the name "LIGHT 2" in row 1, column 0, which stays the same. Only columns 2 and 3 change. I should also check that the light grid still builds ten rows without running past the end of the 37-byte buffer. The three spare bytes at the end are zero, which should be harmless.

In the end, the tests should pin down three things. First, the file compiles. Second, the light grid reads each light's target and current by its own index: 12% and 32% for LIGHT 2 are distinct values that would catch an offset mistake. Third, the dimmer tables resolve a dimmer whose group is `LIGHT_DIMMER`, without any file I/O.